Expenses lose their cents once saved. An amount like 12.5 comes back from the expense data as 12, and 13.5 as 14, so editing an expense shows a different amount than the one paid. Amounts should keep their cents when read back, so that an edit shows and saves the real figure.

The expense getter/setter holds AmountPaid as an Integer. When it reads a row, it passes the stored value through Val, which returns a Double, and then rounds it into that Integer. So "12.5" becomes 12 and "13.5" becomes 14. The stored value is not the problem. The loss happens on the way back into the editor. I will make AmountPaid and its backing field Double and drop the comment that describes the rounding. I am not adding any formatting workaround in the form. Changing the column or reparsing the text in frmMod would leave every other reader of AmountPaid still rounding.

At the same time, WriteData on DBGetSetExpenses takes one more trailing value. frmMod's WriteData call has no use for it, so it passes 0 alongside the two zeros it already sends. Any other callers of that WriteData still need checking. Tests should cover two things. First, saving 1250.75 stores exactly that amount and records the expense's transaction. Second, opening an expense stored as 12.5 for editing keeps the cents and does not show 12.